The tests that seat a player send a single room-entry request and treat the first answer as the seating. For queue rooms that first answer only admits the player to the room. The queue still has to be joined before the player gets a seat. The tests should seat the player the same way the hall does, so that later steps run against a seated player.

Right now the test calls CommModule.EnterRoom with the server id and game id, waits for one WPServer_EnterRoomResp, and asserts on its Success. For a queue room that response only confirms entry to the room (3,96). The seat comes from joining the room's queue (4,224), which sends back a second WPServer_EnterRoomResp. So the test takes the room-entry answer as the seating and moves on too early.

The same two lines are repeated in several tests. Rather than adding a queue join to each, I'll put the sequence in HallFixture as one helper. It enters the room, waits for the answer, and only if that succeeds calls SendHallQueneJoin(1) and waits for the second answer. A refusal at the first step is returned unchanged, so callers' checks on Success and RetInfo still work for both steps. Tests should confirm that the returned answer is the seating one, and that the later CurrentRoom and PlayGame steps still pass.